The timeline view repeats a few layout numbers as bare literals instead of using the named values that already describe them. The 20-pixel ruler band appears both in the first audio lane's position and in the drop/click check that decides whether a pointer position is below the ruler. The 12-pixel spacing between ruler labels is a local value inside the label-drawing code. If any of these values is retuned, some places move and others do not, and lanes, hit-testing and labels drift apart. All of them should follow a single definition each.

Right now `AudioTop` is computed as 20 plus `ClipHeight` plus `AudioLaneGap`. The pointer handler that asks the host for media bails out when a clip is loaded and `position.Y < 20`, meaning the pointer is in the ruler. Both 20s mean the same thing: where the clip row starts, which `ClipTop` already names. In the ruler label loop, a local `minGap` of 12 controls how far one label must sit after the previous label's right edge before it gets drawn. Nothing is wrong with the behaviour today. The risk is that changing `ClipTop` would shift the clip row but leave the audio lanes and the ruler hit-test at 20.

I'll switch both 20s to `ClipTop`. I'll also drop the local `minGap` and use a class-level `RulerLabelGap`. I need to confirm that `RulerLabelGap` exists and equals 12. If it doesn't exist, I'll declare it next to the other layout constants, because nothing else in this file changes. I'm using a shared constant rather than keeping the local one so the label spacing sits with the other tunable layout values. I also need to check that `ClipTop` really is 20 and is a const, since `AudioTop` is a const expression and the comment still says 116. I'll leave that comment as it is only if the arithmetic still works out to 116.

This is meant as a pure refactor, so nothing visible should change. The first audio lane stays at the same Y position. A pointer at Y just under `ClipTop` is still treated as ruler, and one exactly at it is not. Labels closer than 12 px still get skipped. A test could check the first lane's top and the ruler/clip boundary for the host request, and could compare label counts at a zoom level where the labels crowd together.